When a query result is saved to CSV and read back, a value that starts with a double quote but holds no delimiter, such as `"hi" she said`, does not come back intact. Exporting and re-importing results should give back exactly the values that were saved, whatever quotes they contain. Otherwise saved query results silently change their data.

Today the CSV writer wraps a value in quotes, escaping any embedded quotes, only when the value contains the delimiter. Anything else, including a value with quotes, is written as is. That is harmless for a quote in the middle of a value, but the reader treats a quote it sees outside quotes as the start of a quoted section. So `"hi" she said` written bare is parsed as a quoted section followed by stray text. The cleanest fix is to quote on write whenever the value contains the delimiter or a quote. That keeps the reader's rule intact, and I don't have to teach it when a leading quote is literal. Quoting also brings in the escaped-quote path for these values.

That exposes a reader edge case. The reader seems to use `currentChar` as the previous character when it decides whether a quote is escaped. After the opening quote it still holds that quote, so an escaped quote right at the start of the value probably gets misread. Resetting `currentChar` to default once quoting starts should keep the opening quote from counting as part of the value. The test should add such a value to the round-trip through `SaveToFileAsync` and `FromFileAsync`. It should keep the existing cases: an embedded quote with a delimiter, and a value ending in a quote at the end of the line. It also checks the extra column name.